The archive loader is very hard to read and maintain. Nearly every call it makes to the storage drive, the index state, the files keeper, the cache manager, the archive set and the parsed indexes goes through member names that say nothing about what they do. Reviewing the loading flow (reading stored files, matching indexes, dropping orphaned indexes, respecting read-only mode) means guessing from context or opening each callee. Give these members descriptive names across the project so the loading logic reads plainly. Loading behaviour, logging and results must stay exactly as they are.

The loader's flow is sound, but it reads as a puzzle. Take the read-only decision. LoadArchive calls storageDrive.mfaf6KULJu() twice: once to decide whether RemoveIndexesWithoutFiles runs, and once to decide whether the maintenance object is built. The comment above those calls has to refer to the method by that same opaque name. The index state is worse: oLKPr1NdLD, Yu2PyQxkmV, HUsPv8tZAN, mGeP74M0NA and OaEPYVhvYL are the file-to-indexes map, the loaded indexes, the loaded file pointers, the indexes without files and the stored initializers no index mentions. Those roles can only be inferred from the surrounding comments. The same problem covers the drive's enumeration methods (source ids, archive types, media-type/thinning groups, file folders, files, index folders), its read stream, its index deletion and its drive info. It also covers the small map type's get/set/delete, the index's file-pointer array, the links' add/count and byte length, and the parse-and-repair entry point.

Nothing here is broken in behaviour. The need is readability, so the job is purely to rename members to say what they do: ReadonlyMode, StorageDriveInfo, TryDeleteArchiveIndex, CreateReadStream, GetSourceIds and the other enumerators, FileOnIndexesMap, LoadedIndexes, LoadedFiles, IndexesWithoutFiles, LoadedFileInitializersWithoutIndexes, Files, TryGetValue, SetValue, TryDeleteValue, StartMergeIndex, ParseArchiveIndexesAndRepairIfNeeded, ToBytesLength and so on. I'm keeping the type names as they are for now. Renaming types touches far more files, and members are what the loader's logic actually reads through. Wrapping the opaque members in new well-named helpers is another option, but it would leave two names for every operation. I'd rather rename in place.

Because these are renames of shared members, every caller elsewhere has to follow. One I already know of is the size-limited collection whose CanAdd adds link.XU09bf2gkY() to currentSize. That call becomes ToBytesLength, and the comparison against maxSize stays untouched. Other users of the drive, index state, files keeper and map type probably exist too, and I need to find them all with the IDE's rename rather than by text search. The comment mentioning mfaf6KULJu() should be updated to the new name so it doesn't go stale.

A few names need care. The map method that the final foreach in LoadData iterates as KeyValuePair pairs becomes GetEnumerator. The foreach just iterates its return value, so that should still compile the same way, but I'll check that the name doesn't clash with an existing member or interface on that type. Count() on the links value is a method, not a property, so callers keep the parentheses. Files() is called repeatedly inside loops, and renaming it keeps those call sites unchanged in cost.

The semantics must stay identical. Pointers are still recorded as loaded only when a file's links count equals 1. The initializer is still taken out of the loaded map once matched. An index with no matched file still goes on the removal list, and otherwise a new index is built from the matched pointers. The stream length is still cast to int for a single read. fileLinks is still indexed in step with the parsed pointers. A failed load still logs the error, deletes that index from the drive and returns false. Log messages change only where they interpolate through a renamed member; their text stays the same.

For verification, the build itself is the main check, since any missed caller fails to compile. Beyond that, a test should load an archive from a drive holding some orphaned indexes and some files no index mentions. It should pin the number of loaded files, the count of removed indexes outside read-only mode, that no orphaned indexes are deleted and no maintenance is built in read-only mode, and that an unreadable index is deleted and skipped.